SendFc04 is meant to read input registers, but today it sends function code 3 and reads holding registers, so it returns the same data as SendFc03. Devices that keep their measurements in input registers cannot be read correctly. It should issue a real function 4 read.

Right now SendFc04 and the other read methods in that group build their request with BuildMessage(address, 3, ...). They also accept the reply only when response[1] == 3. The summary comment even says it targets the same registers as SendFc03. So an FC04 call quietly reads holding registers. A function 4 request has the same 8-byte layout, and the reply is laid out like a function 3 reply: address, function, byte count, data, CRC. That means I only need to change the function code passed to BuildMessage and the code checked in response[1]. The buffer sizing (5 + 2 * registers) and the decoding loop can stay as they are. I also have to fix the comments and the doc summary. The sibling methods in this block that copy the FC03 pattern need the same fix, and any others further down still need a look.

The test has to tell the two register tables apart. I'll set an input register on the simulated slave at 0x70, the same address where the holding registers were just written with other values. SendFc04 must return 0x0102 from it. If the request still used function 3, it would return the holding value 0xCAFE, so the test would fail.